The feedback sender has its fixed recipient address typed straight into the mail code. That address should come from the product's central settings, so that changing it means editing one place. The nearby sheet-lookup code also carries casts that add nothing.

Today the feedback path checks the Gmail password hint and then calls SendPlain with a literal recipient address. The comment says the recipient is fixed and the user only supplies the subject and body. That rule should stay, but the value belongs with the other product-level details, probably on Product, rather than buried in MailSender. So I'll pass the product's feedback address to SendPlain and keep the subject and body flow, the thank-you text and the Explain(ex) error path exactly as they are. Before relying on that, I still need to check that the product value matches the address used today, so delivery doesn't silently change.

In the sheet lookup, wb is probably dynamic, so item and wb.Worksheets[1] are already dynamic. Casting them to dynamic again is a no-op, and I'll drop it. The behaviour stays the same: the name match ignores case, a missing name throws "Sheet not found", and with no name the method returns the first worksheet. A test should check that feedback goes to the product's configured recipient, that a sheet name in a different case still resolves, that an unknown name throws, and that a blank name returns the first sheet.